The tool setup in the Graphics2D plug-in still registers shape defaults with the older Filled2DType names, and the comment above each registration names the type in that older vocabulary. For circles and rectangles, the registered fill type should be the one the plug-in now intends: CENTERED for BaseCircle and QUADRANGLE for BaseRect. Every registration comment should name its type in the current vocabulary so the comments and the registered fill types line up. This matters because these registrations are the defaults that tools and the properties dialog look up for each shape.

Today each shape's setup block ends with a registration. It builds a Filled2DProperties object, or an Image2DProperties object for BaseImage, and passes it to plugInHost.RegisterBasePropertiesObject. BaseCircle is registered with Filled2DType.Circle and BaseRect with Filled2DType.Rectangle. The ellipse, arc, poly, triangle and image blocks pass Ellipse, Pie, Poly, Triangle and Rectangle. The comment over each block repeats the type name it registers, for example "Register Filled2DType.Circle with PlugInHost".

The need is a vocabulary shift in Filled2DType. Call sites elsewhere are already moving off the old names. The circle fallback now uses NoFillFillType, the rect fallback Filled, the ellipse fallback NoFillFillAndLineType, and the various BasePoly, PsiTherm and RoofConsEx sites use Polygon, OutlineAndFilled, Polyline, Shape, Hull and PolygonWithBorder. In this file I only change the circle and rectangle registrations to CENTERED and QUADRANGLE. For the other blocks I update only the comment, to OVAL, ARC, INNER, TRIANGLEISOSCELES and QUADRANGLE, and leave the constructor arguments as they are.

I could rewrite every constructor argument in one pass, but I keep the scope narrow on purpose. The ellipse, arc, poly, triangle and image registrations keep passing Ellipse, Pie, Poly, Triangle and Rectangle, so those names probably still have to compile against the enum for now. I still need to check that they do. The triangle block already has a note saying triangles use the TRIANGLEISOSCELES fill type in their properties, so renaming its header comment just makes it consistent with that note. The image block's comment will say QUADRANGLE while its argument stays Rectangle. That mismatch is worth flagging for a reviewer rather than hiding.

There are some edge cases. BaseRect gets two property objects, one for fill and one for rounding, so that the dialog shows both pages. Only the fill object's type changes here, and the rounding registration should stay as it is. The tools' fallback paths are a separate matter. When no properties are registered for BaseCircle or BaseRect, the tool constructors now build NoFillFillType or Filled defaults, not CENTERED or QUADRANGLE. So the type a tool ends up with depends on whether this registration has run. Any code that compares Filled2DType values, such as the dialog pages or the renderers, probably needs a look to make sure CENTERED and QUADRANGLE are handled the way Circle and Rectangle were.

A test should load the plug-in and look up the registered properties. FindBaseProperties(typeof(BaseCircle), 0) should return an object whose Filled2DType is CENTERED, and FindBaseProperties(typeof(BaseRect), 0) should return one with QUADRANGLE. The ellipse, arc, poly, triangle and image registrations should still carry Ellipse, Pie, Poly, Triangle and Rectangle. A second check should confirm that the rect properties dialog still shows both the fill and rounding pages.